After setting a transfer password, the expiry shown in the confirmation popup and on the inheriting top screen is not given as a date in the device's local time zone. Players should see the transfer limit as a readable local date and time, and both places should show the same thing.

The account data carries the limit as `transfer_limit`, a Unix timestamp in seconds. After `InheritingDataGetConnectState` runs and sets `password_configured_flg`, the limit still has to reach the player. That happens twice, in the popup through `password_limit_time_text` and on `inheriting_top` in the `password_limit_text_` TextMesh. I still need to look at how the limit is formatted today. Probably it is shown raw, or converted from UTC without the local offset. I'll convert it through `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` and format it as "yyyy年MM月dd日HH:mm". The popup and the top label should share one computed string so they cannot drift apart.

The test builds the expected string the same way and checks that the popup text equals it. The top label may wrap the date in other words, so there I only check that its text contains the string. Because the expected value is built with the local zone, the test keeps working on machines in any time zone.